Some variable names in T_FollowMe are opaque. The elapsed follow timer is called time1, and the 2D collider local is called p. In the companion Move script, the movement flag is called flag and the mouse position is called s. Anyone reading the follow or launch logic has to work out what each one means. These should be renamed to say what they hold, with behaviour left exactly as it is.

In T_FollowMe, Update does two things once isFollow is true. It adds Time.deltaTime to time1 every frame. It then lerps the parent's x toward the player with blend 0.2 plus time1 times 0.5, and its y with 0.3 plus time1 times 0.5, while z is held at 0. The name time1 tells a reader nothing, so I'm renaming it followTime. In the other method, the local p holds the result of GetComponent<Collider2D>(). It is null-checked and then enabled, so I'm calling it col.

These are pure renames. The timer stays a private field, and the collider variable is local, so nothing outside this class can see either name. As far as I know, no serialized inspector data depends on them. The constants, the null guard and the Lerp blends all stay exactly as they are. The matching Move renames to isMoving and pos sit in their own file and don't touch this one. There is nothing new to unit-test. The check is that the project compiles and the follow movement feels the same in play.